The HPAdd support heal can push the mecha's HP above MaxHP, and once it overshoots it never stops healing or hiding its effect. It also keeps healing while the skill is meant to be closed, for example while the mecha is dead. HP should stop exactly at MaxHP, and the heal should pause while the skill is closed.

Today the loop compares HP == MaxHP exactly and adds data.value[0] without a cap. When MaxHP minus HP is not a multiple of the heal amount, HP jumps past MaxHP and the equality never holds again. The effect then stays on and HP keeps climbing every data.value[1] seconds. Changing the test to >= would only stop the runaway after one overshoot. I prefer to clamp the sum with Mathf.Min against MaxHP. HP then lands exactly on MaxHP, the existing equality check catches it, and effect1 hides. The passive RecoveryHP coroutine has the same flaw and gets the same clamp.

For the closed case, I check the skill's jp flag ahead of the HP test. The loop then idles on WaitForFixedUpdate with the effect hidden. Whether jp is really set while the mecha is dead still needs a look. Tests should pin two things. A dead mecha's HP must stay unchanged while HPAdd is equipped. Both the support heal and the passive recovery must end at exactly MaxHP.